In the reverse calculation (反算) for a point on the left side in a fill section, the move-stake distance does not follow the slope ratio from the left fill parameter table. When the left and right fill tables use different slopes, the left result comes out wrong, so the stake is placed at the wrong spot. The left side should use its own table, as the right side already does.

In Calc, when the fill height tw is negative and the offset bdstyh is negative, the code takes the left-fill branch. There it loops ai from 1 to bi and interpolates the left fill table at station k. The table entries it reads are tzk and tzko, so the loop should run over the left-fill row count, tzi. bi is probably the count of a different table. If bi is smaller than tzi, some intervals are never checked. The comment there says that when k falls in no interval, the yz values keep whatever they held before, so the left result can quietly reuse stale or right-side values. The same loop appears in two places in the module: the one near line 181 and the one near line 865. I change the bound to tzi in both. Switching the loop to a different table would not fix this, because the body only reads the left-fill arrays.

The test should give the left and right fill tables different slopes, 2 on the left and 1.5 on the right, over stations 1000 to 2500. It then reverse-calculates the same point at offsets +12 and −12 against a measured elevation of 10. With no superelevation, the design height is 12.5, so the fill is 2.5. The right side should give 内移8.250米 and the left 内移7.000米, which pins the left result to its own slope and not the right one. Running the right side first also catches any values carried over between calculations.